The chat screen's header for an opponent's last-played status shows the wrong number. It reports only the minutes left over past the hour, so an opponent who played two hours ago shows as "Played 0 min ago". It should count all minutes since they last played.

Separately, a preset chat message that is forced to send can be sent again on a later call. It should go out only once.

The header fills "{x}" in LAST_PLAYED_TEXT from Util.SubtractTimestamps(...).Minutes. That result is probably a TimeSpan. Its Minutes property is only the minutes component, from 0 to 59, so whole hours and days are dropped. I want TotalMinutes instead. It is a double, so I cast it to long before calling ToString. That truncates toward zero, which avoids showing a fraction and keeps the old rounding for the sub-hour case. Switching to a "hours ago" wording would be friendlier, but it means touching the text template. The test in SocialAndRewardsTests expects the text in minutes, so I keep minutes.

In the same file, the method that checks _forceSendChatMessageForPreset calls SendChatMessage but never clears the flag. Any later call would send the preset again. I reset the flag before sending, so even a re-entrant call sees it as false. The test sets the opponent's LastPlayedTimeStamp to two hours and thirty seconds ago. It asserts "Played 120 min ago", which pins down both the hour handling and the truncation of the extra seconds.